Two test classes each carry their own copy of the code that starts the program in a separate mono process. That code passes an argument, sets GARNONOR_SQL, waits up to 60000 ms for the process to end and splits what it printed into lines. StartTests keeps a private helper for this. AccountingReportTests writes the same steps out again inside its loop over the dialog codes. The copies can drift apart, and each new start-up test would add another. The wanted outcome is one shared way for any test to launch the program and read back its output lines, with the same behaviour the tests rely on today.

StartTests has a private Run(argument, sql) helper. It builds a ProcessStartInfo for mono that points at the executing test assembly and passes the argument in quotes. It redirects standard output, sets GARNONOR_SQL either to the given connection string or to StandIn.Source, and reads all the output. It then asserts that the process exits within 60000 ms and returns the output split on vbLf with empty entries removed. AccountingReportTests repeats the same block by hand inside Each_code_opens_its_dialog_from_the_start_and_closing_it_ends_the_program. That copy formats the argument itself and checks only the first line. Both tests need the same thing: run the program out of process and get the printed lines back. Only one of them has a named helper for it.

The natural home is the Launcher module. It already holds the entry point that calls GarnoNor.My.MyApplication.Main and writes "ENDED", so the code that starts the program in a new process belongs beside it. Because it is a public module, the tests can call Launcher.Run with no instance. I move the function there unchanged: same signature, same optional sql that falls back to StandIn.Source, same timeout assertion. Keeping the assertion inside the shared function is a little odd for a module that is not a test class. It still works because xunit's Assert methods are static, and it keeps the behaviour identical. I leave it in place instead of turning it into a return value. Another option is a shared base class for the tests. That would tie two unrelated test classes together only for one helper, so I do not use it.

After the move, StartTests no longer needs Imports System.IO, and each of its call sites switches to Launcher.Run. That includes the test with no database, which passes its own connection string to a free port. In AccountingReportTests the loop builds "1,測試公司,tester," & code & ",app,zh-TW,rpt," and compares the first returned line with "FORM " plus the form name. The quoting stays the same, because the shared function wraps the whole argument in quotes just as the inline copy did.

No new test is needed. The existing tests already fix the behaviour: the exact line sequence for 003, the line for the modeless 001 screen, the 參數錯誤 box for a bad argument, the database-failure box and the first line of each accounting dialog. If they all pass as before, the move has kept the behaviour.